The e-signature update paths for expert records (ESignFinish, ESignUpdateExperterRecord and UpdateHSTNameByRecordId) locate the tb_ExperterRecord row by its ID. The callers in the signing flow actually identify the record by its evaluation node step, and each full update also rewrites EvalNodeStepID from the model. Signing status, online URL, flow ID and HST name should be saved against the record matched by EvalNodeStepID, and that value should not be overwritten. Column names in these statements should also be quoted, matching the style being adopted in the other DAL statements.

Right now all three methods send a Dapper UPDATE against tb_ExperterRecord with WHERE ID=@ID. ESignFinish and ESignUpdateExperterRecord build the same long SET list, which covers Creator, CreateTime, Updator, UpdateTime, EvalNodeStepID, EvalStepIDList, EvalState, IsClickOver, IsSignture, RecommendID, ExpertType, the ESign* fields and HSTName. UpdateHSTNameByRecordId sets only HSTName. Each method passes the ExperterRecordModel straight to conn.Execute as the parameter object, so the placeholders bind to the model's properties by name.

The problem is which row gets matched. The signing flow carries the evaluation node step as its handle for the record. If the model reaches these methods without a reliable ID, the WHERE ID=@ID clause matches nothing and the signature state is silently lost. There is a second issue. Because EvalNodeStepID appears in the SET list, the update can change the very value the record is known by. So I will make EvalNodeStepID the key and drop it from the SET list. That way the key is never rewritten by the statement that uses it.

I am choosing to change the WHERE clause in the SQL rather than make every caller look up the ID first. A lookup would cost an extra query per signing step and would need changes at each call site. Changing the three statements keeps the method signatures and the model unchanged, so callers do not need to be touched. I will still look at the callers to confirm that they populate EvalNodeStepID on the model before calling these methods.

There is one edge case to check. If more than one tb_ExperterRecord row shares an EvalNodeStepID, these statements will update all of them. Before relying on this I need to confirm how EvalNodeStepID is assigned and whether it is unique per record. The boolean each method returns is derived from iResult, and that logic should be read again with multi-row matches in mind. A null EvalNodeStepID on the model would match no rows, because column = NULL is never true. The caller would then get the same "nothing updated" outcome as before rather than an error.

While I am editing these statements, I will wrap the column names in backticks, the MySQL identifier quoting. This matches the style being applied to the tb_ExtractExpertToos insert and the tb_MeetItemResult update elsewhere in the DAL. I am also adding the BridaLin.QueryDTO using at the top of the file, in line with how that import is being placed in the sibling DAL files. The interface declarations for these methods keep the same signatures, so nothing in IDAL should need to change. The BLL callers do still need a look to make sure none of them relied on ESignFinish or ESignUpdateExperterRecord to change EvalNodeStepID.

For tests, I would seed two expert records with different IDs and different EvalNodeStepIDs. Then I would call each of the three methods with a model that carries only the second record's EvalNodeStepID, and with an ID that does not match. The test should confirm three things: the second record receives the new ESignStatus, ESignFlowId and HSTName; the first record is untouched; and EvalNodeStepID itself is unchanged afterwards. A further case should pin what happens with an EvalNodeStepID that matches no row, checking the returned boolean and that no other record is modified.